Building a TerminalGroupsIsAliveRequest with a single organization ID plus an empty organization-ID array leaves OrganizationIds empty. The single ID gets dropped, so the request asks about no organizations. The single ID should be used whenever the array is null or empty, and a test should cover this.

The TerminalGroupsIsAliveRequest constructor throws an ArgumentException only when organizationId is null and the array is null or empty. It then assigns OrganizationIds with a null-coalescing fallback. Because of that, an empty array counts as "given" and wins over the single ID. OrganizationIds comes out empty even though the caller supplied a valid organizationId. The fix is to fall back to the single ID whenever the array is null or has length zero. That mirrors the emptiness check the guard already does, so the two conditions agree. The comment about which input wins should say "non-empty" rather than "non-null".

The contract test already checks the null-array case for this request, where OrganizationIds ends up as just G. I'll add the matching case with an empty array, expecting the same result. This is the same pattern the test uses for GetAllowedRestrictionsRequest. The terminal group IDs stay an empty array in both calls, which the constructor still accepts. A non-empty array together with a single ID should still prefer the array.